The SNMP action binders read and write the SNMPv3 authentication and privacy passwords under parameter names typed out by hand as string literals in each binder. The same key is spelled separately in several places and in several binders. A typo, or a rename on the action side, would quietly stop the password from being saved or loaded, and nothing would catch it. Each binder should use the same single definition of these parameter names that the action itself relies on.

In this binder, the load path reads the encrypted auth password with p.GetString("PASSWORD") and the privacy password with p.GetString("PRIVACYPASSWORD"), then decrypts them through context.Decrypt. The save path writes them back with p.Set under the same two literals, and only when the matching protocol is not DonotAuthentication or DonotEncrypt. Other keys, such as PAuthUserName, already go through named members, so these two raw strings stand out. Every sibling binder repeats the same literals. If the action's own key names ever drift from them, saved passwords would not round-trip.

I plan to use SNMPAction.PAuthPassword and SNMPAction.PPrivacyPassword in all four places here. I'm assuming they hold the exact text "PASSWORD" and "PRIVACYPASSWORD", which I still need to confirm. If they don't, actions saved under the old literals would no longer load their passwords. I could add local constants instead, but that would still be a copy, and the point is one definition. One sibling binder uses an unqualified PPrivacyPassword, probably its own or an inherited member, and that needs checking too. The conditions and the encrypt/decrypt calls stay as they are. A test should set both passwords with both protocols enabled, save, reload, and check that both passwords come back, and also that a previously stored action under the literal keys still loads.